The field-set panels name the same two operations differently: receiving a delivered table, and loading a record by item ID. Some of these names are meaningless, such as BABAABBA344 and AAAAABBB1527. The names should be uniform and readable across panels, so that callers and maintainers can find and invoke them consistently.

Every field-set panel exposes one method that takes a BAAABAAB5493 instruction, records load ticks and stores the table by its kind. Each also exposes one method that takes an item ID and an allow-edit flag and returns bool. In this file they are called Instruction and LoadRecordWithItemID. Elsewhere the same pair is called BABAABBA344/AAAAABBB1527, SendTable/LoadRecord, ReceiveTableResult/LoadRecord, or LoadReconciliationTable/LoadRecord. Because the names differ, nothing can call the panels in one uniform way. The opaque ones also hide what the methods do.

I am choosing ReceiveTable and Load and renaming them in every panel, including this one. I am not adding wrapper aliases, because that would keep the clutter. The method bodies stay exactly as they are. Every caller of the old names still needs a look, including anything that dispatches by method name. The project compiling, with each panel answering to ReceiveTable and Load, is the main check.